The test classes each carry their own copy of "restart the program" and "go from the menu to the map", and they have drifted apart. One restart puts some game statics back by hand and the other does not. Both should share one definition, so that every test restarts into the same state a fresh process would have.

Right now each test class has a private Restart that quits and resets the Engine, then walks the assembly by reflection to null the _Instance field of every closed Singleton<> base. The StartupTests version then also sets DataManager.LanguageTp and DataManager.bClick again, but DailySocialTests does not, so the two restarts give different worlds. The setup in each class also assigns LanguageTp and InitGame.sNetChinaTime by hand, and StartupTests also sets bClick and iSelectNowLv. TestWorld already keeps a list of static fields with their first values, so a restart should put those back the way a new process would, and not patch a few fields per class.

I'll make the shared restart quit, reset, forget singletons, and restore the recorded statics. Then both classes delegate to it, and the hand-set fields in setup go away. I still need to check that TestWorld.Start, or the restore step, leaves LanguageTp, sNetChinaTime, bClick and iSelectNowLv where the tests expect them. I'll move ToMap too. StartupTests reached MainScene through Launch, which probably does the same load and 120-frame wait. Tests should show that a restarted run reaches LevelScene, and that statics changed during a test are back at their first values afterward.